The Beach Party building scripts have unclear or misspelled local names that make them harder to read and review. In the carousel script, the result of placing a character is held in a variable called `temp`. A drag parameter is spelled `delat`. The blend-shape tween locals are named `_blenderShape`. Sibling buildings (barbecue, bowling, trampoline, umbrella, sunscreen, ad-hiding focus) have similar vague or misspelled names. I want these names to say what the values are and to be consistent across the buildings. Runtime behaviour must stay exactly as it is, because this is readability cleanup only.

The carousel's `PutCharacterToBuilding` calls the base implementation and gets back a `Transform`. It stores that in `temp`, and when it is not null it starts `PlayCarousel` on the character and handles the up-and-down sync and the press-button effect. Then it returns the same value. The comment says the base hands back where the character plays. The name `temp` says nothing about that, and the barbecue and bowling overrides name the same value differently again (`character_Child` and `temp`). I'll call it `_playPosTransform` everywhere this override pattern appears. That way a reader who sees it in one building recognises it in the next.

`UpDownSwitchOnDraging` takes a `Vector2` named `delat` and adds it to `totalDrag`. That is a simple typo for `delta`. Renaming a parameter cannot break any callers, since they pass it by position when the method is registered as a drag callback. So fixing the spelling is free. I'm leaving the method name itself alone ("Draging"). It is probably wired up as a handler elsewhere, and renaming it would widen the scope beyond local names.

The speed-up button down/up handlers and the two up/down switch toggles each read a blend-shape weight into `_blenderShape`. They tween it with DOTween, to 100 or to 0 over 0.5s, and write it back in `OnUpdate`. "Blender" reads like an unrelated tool; the value is just a blend-shape weight, so `_blendShape` is the right name. Each lambda captures the local, so I have to rename the getter, setter and `OnUpdate` uses together in every block. If any one is missed, the code either fails to compile or, worse, closes over a different variable. There are four such blocks in this file. I'm deliberately not pulling them into a shared helper. That would be the obvious next step given how repetitive they are, but it changes structure, and this pass should stay a pure rename that is trivial to review.

The sibling files get the same treatment. In the trampoline, the field `soundPlayCoroutines` holds a single coroutine, so it becomes singular. That covers its start, null check and stop. In the umbrella, the `value` passed as DOTween's duration becomes `time`, matching its comment about half a second per 100 weight. In the sunscreen check, `temp` becomes `character`. In the ad-hiding building, `hasCharacter` becomes `focused`, because it is simply the result of `FocuesToBuilding`. That method's misspelling stays, because it is an override name.

Edge cases are limited to shadowing and capture. No new name may collide with an existing field or local in its scope. That needs a quick check for `_playPosTransform`, `delta`, `time` and `character`. Also, every closure must keep referring to the same variable as before. Nothing about null checks, tween targets (100/0), durations, animator parameters like "UpDown", or cross-fade states changes.

For verification, compilation is the main guard. Beyond that, a quick play-through should confirm a few things: the carousel still starts for a placed character, the speed-up button and lever still animate their blend shapes fully, the trampoline sound stops when jumping ends, and the umbrella open/close timing is unchanged. A test, if one exists for these buildings, should pin down that `PutCharacterToBuilding` still returns the base result unchanged.